When I call SendMethod on a log with parameter values, the message names the wrong method: my caller's caller instead of me. Both forms, with values and without, should name the method that actually made the call, so method traces can be trusted.

Today SendMethod(params object[]) takes the method from StackFrame(2) and falls back to StackFrame(1) only when GetMethod returns null, which it normally does not. That depth fits only the parameterless overload, which forwards an empty array and adds one frame. A direct call with values puts the real caller at frame 1, so frame 2 is whatever called the caller. Category logs that wrap SendMethod probably add yet another frame. Any fixed depth breaks for some entry path.

Instead of a fixed depth, I start at frame 1 and step outward while the frame's method is named "SendMethod". That skips both overloads and any category wrappers. One limitation is that a caller whose own name is SendMethod would be skipped too. Inlining could also shift frames, so that needs a look. The test calls both overloads from one test method. It pins the last message to "MasterLogTests.SendMethodNamesItsCaller(1, two)" for the call with values and "MasterLogTests.SendMethodNamesItsCaller()" for the call without.